When no valid storage device is available, the game asks "Are you sure you want to continue without saving?", but the answers act the wrong way round: agreeing to go on without saving seems to send the player back to device selection. "Yes" should go on without saving, and "No" should reopen the device prompt.

The constructor of DeviceSelectDialog pushes a YesNoDialog asking whether to continue without saving when playerSave.HasValidStorageDevice is false. It then sets currentState to askForSave. But the askForSave handler is written for a different question. One of its answers moves to deviceSelection and calls PromptForDevice, so in that state a positive answer probably means "yes, I want to save". Reusing that state for the "continue without saving?" question inverts the meaning of the player's answer.

I'd rather not reword the question to fit the askForSave semantics, because that message reads naturally. I also don't want to branch inside askForSave on which text was shown. I'll add a separate askContinue state to the dialogState enum with its own handler. On "yes" it sets Game1.instance.storageState to selectedNothing and moves to noStorage. On "no" it returns to deviceSelection and calls PromptForDevice again. Any other result leaves the state alone, so it keeps polling while the dialog is open. The askForSave path itself is not touched. A test should pin down both answers from the no-device start: "yes" ends in noStorage with selectedNothing, and "no" triggers a fresh device prompt.